Reports currently show no comparison period unless the caller sets one explicitly, so KPI tiles lack a "previous" value by default. The default should be a comparison with the preceding period of the same length. Only an explicit "none" setting should turn comparison off, because most users want the trend without configuring it.

Today the Porownanie property on the report parameters has no initializer. An enum without an initializer takes its zero value, which is probably EPorownanie.Brak, and that means no comparison. Every caller therefore has to opt in. The test KafleZPorownaniem shows this: it passes a lambda only to set Porownanie to EPorownanie.Okres. I want to flip the default by initializing the property to EPorownanie.Okres, and document that Brak disables comparison. This is simpler than patching each report or UI entry point, and it keeps one source of truth.

Other code that relies on the old default needs a look. Serialized or saved parameters and other tests that assume no comparison may now silently get one. The test should pin the new default. I'll build the June report with no configuration action at all and still expect the comparison period to start on 2026-05-12. I'll also expect the "netto" tile's Poprzednia to equal the May 12–31 report's value. A short comment in the test states the intent.